In the lobby's pre-game check, the array of equipped weapon IDs has the generic name nID. The same name is used elsewhere in the project for unrelated values, such as a character number. That makes the durability and inventory-matching logic harder to follow. The local should be renamed so it plainly says it holds per-slot equipped weapon IDs. Behaviour must not change.

The method builds an int array sized Character.MAX_WEAPON_SLOT and fills each slot with the player's m_EquipWeapon[i].nID when that ID is positive. The array is then used twice. First, it decides whether nothing is equipped, by checking slots 0, 1 and 2 for values at or below zero. Second, while reducing equipped durability by 2, it finds the matching entry in m_InventoryWeapons so that entry is reduced too. In that second loop the array sits beside the nID field of the inventory struct, so the comparison reads as "nID == nID[i]". That is confusing, and it is easy to grab the wrong one. I'm renaming the local to nEquipID to say what it holds. The struct fields stay as they are, since other code probably depends on them.

This is a pure rename, so every use in the method has to change together: the declaration, the assignment in the fill loop, the all-empty check, and the inventory match. Otherwise it won't compile. The all-empty check still hardcodes three slots instead of using MAX_WEAPON_SLOT. I'm leaving that alone to keep behaviour identical. The same kind of naming cleanup is happening in the other scripts, so this is part of a wider readability pass. No new test is needed beyond confirming the build and that durability still drops in step for the equipped weapon and its inventory entry.